The physics job test builds its soldier in an order no prefab would produce. The soldier is switched on and joins the squad as leader before it has a rifle. The rifle is assembled on its own, with its bullet effect switched off and on again to force it awake, and only then handed to the soldier. The test should set up the soldier with its rifle the way instantiating the prefab would, so it checks the real start-up order rather than a hand-tuned one.

Right now the test activates the soldier, calls squad.AddSoldier and squad.SetLeader(0), and only afterwards builds the rifle. That rifle is a free-standing object, so its components wake as they are added. To make the BulletEffect's BulletManager wake before LocalAutomaticGun is added, the effect is deactivated, given its BulletManager, and reactivated, because the gun moves the effect out. The rifle is parented to the soldier last. A real soldier prefab never goes through this sequence, so the test can pass even when the prefab's own wake order would fail.

I want to parent the rifle to the soldier straight away and build the whole hierarchy under it: spec, audio, bullet effect, muzzle and gun. Only then do I activate the soldier and register it with the squad. The soldier is probably still inactive while it is being built, since it is only switched on here, so the rifle's components should all wake together on activation, as they would for a spawned prefab. That makes the effect toggling pointless, so I drop it. I also rewrite the comment, because it no longer needs to explain that ordering trick.

One thing to check is that the gun still finds an awake BulletManager when everything wakes in the same pass. GunAmmo is fetched after activation. It is probably supplied by LocalAutomaticGun, so it should exist by then. The rest of the test, which aims at the pod behind the wall, should then run against a soldier that joined the squad already armed.